Several defects in the resolution layout logic need fixing. Building the configuration reads the projects layout at the target system level instead of the source one. A failed layout copy ("Nie znaleziono pozycji układu szczegółowości") leaves the object still marked as copying, so later changes to full detail stop resetting plan groups. The paragraph/group-of-paragraphs validation only looks at paragraph availability. Order paragraph detection stores its row in the resolution variable. Cancelling a full-detail change can leave plan groups altered. Each should behave consistently and predictably.

When the configuration is built, both layouts come from pobierzUklad_EF, and both calls pass poziomSystemuDocelowy. The uchwała layout belongs to the target level. The projects layout is the one copied from, so it should come from poziomSystemuZrodlowy. As written, the check on whether a projects layout exists, and any data taken from it, look at the wrong level. The fix is only the first argument of that call.

In the copy routine, the code throws when a category and attachment pair is missing from the layout table. The setter of UchwalyPelnaSzczegolowosc checks _trwaKopiowanie and skips resetting GrupyWPlanachFinansowych while a copy runs. Leaving the copy through that throw probably skips the line that clears the flag. The object then stays in "copying" mode for good. I'll clear _trwaKopiowanie just before the throw. A try/finally would be broader, but I still need to check where the flag is set and cleared before changing that structure. Rows updated before the failure keep their new values, as the comment says. That does not change.

The validation that asks for at least one of the 'Paragraf'/'4P' or 'Grupa paragrafów' column sets has a copy-paste error. It tests (rowPar & dostepneKolumny) > 0 twice, so rowGp availability is never checked. The intent is an error when either set can be selected and neither is selected. The availability half becomes rowPar OR rowGp. The "not selected" half already checks both and stays as is. In the order-detection branch that sets CzyJestZarzadzenieParagraf, the row goes into rowUchwalyParagraf. That overwrites the resolution row and leaves rowZarzadzenia unset, so I'll assign rowZarzadzenia. I should check how both variables are used further down to confirm nothing relied on the old assignment.

In the setter, code between the guard and the early return in the else branch probably already changes GrupyWPlanachFinansowych. The return then abandons the change and leaves plan groups half-updated. I'll capture the value before the guard and restore it on that return path only. Tests should cover several things. The projects layout must be read at the source level. _trwaKopiowanie must be false after the missing-pair exception. The validation must fire when only the group-of-paragraphs set is available and nothing is selected. rowZarzadzenia must be populated. GrupyWPlanachFinansowych must be unchanged after the cancelled branch.